Two layout-editor behaviours need to hold and be guarded by tests. Under Mono, each time a card is saved and reopened, a rich text element gains an extra empty paragraph. After a few rounds it reopens scrolled away from its start, so the user no longer sees the first line. It should always reopen at its start. Selecting a Text layer should also show its text properties in the property grid (Text, font, colour, alignment, angle, capitals), and a text entered there should appear on the card face. The rotate-each-kind test needs to stop covering shapes.

My first case is the rich text drift. Under Mono, every save and reload cycle appends an empty paragraph to an essiRTB. That alone would be harmless if the control opened scrolled to its top. I want a test that adds a RichText to the front face and sets its Text to "First line". It then runs SaveLayout, sets gLayout2Open to "Card1" and calls LoadLayout, five times in a row. After a DoEvents it asks the control which character sits at a point near its top-left corner, and it expects index 0. That is the plainest way to say "the first line is in view" without depending on how many blank paragraphs have piled up. The fix itself probably lies in how the loader restores the rich text or its scroll position, and I still need to check where that happens.

The second concern is the property grid for a Text layer. clsTextProperties currently files Text, ElementFont, FontColor, TextAlign, Angle and TextAllCaps under a category named "Text". That is the same name as one of its properties, which probably confuses the grid, at least under Mono. Renaming the category to "Caption" removes the clash. The test picks the node "Text1" under "Front" and climbs from SelectedGridItem to the root. It gathers the items one level below the categories and asserts that all six labels are among them. It deliberately does not assert the category name, so a later rename won't break it. It then sets "Text" through the PropertyDescriptor on SelectedObject and checks that the layer's Text on the face reads "Ann Lee". That proves the grid is wired to the element and doesn't just list names.

The rotate test, RotateLayerWrapsAroundForEachKind, currently adds a Shape as its sixth layer. It ends by calling RotateLayer on "Shape6" without asserting anything, only noting that a shape does not turn. I'm dropping Shape from the AddOn call and removing that trailing call. The other layers are numbered by order, so removing the last one leaves Text1 through Signature5 untouched.

In other files, frmCondition now builds Camera and Signature elements from the essiPlaceholder on the face, including NamingLink, and a render test covers a Camera rule. These belong with this work but are tested elsewhere.